The device-model page classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace do not reliably bind their imports to the external CoDIA framework libraries. Because our own namespace contains a segment named CoDIA, the framework namespaces such as BasicDataTypes, Extension, Infrastructure and Services can get mixed up with ours. This likely breaks the build or makes it fragile. Every one of these page and help-area files should always refer to the external CoDIA framework, however our namespaces grow, so the device model builds and uses the right types.

Each of these files puts its using directives inside namespace ZenbeFen.Components.CoDIA.DeviceModel. Inside a namespace body, C# resolves the first identifier of a using directive against the enclosing namespaces before the global root. So in "using CoDIA.BasicDataTypes;" the name CoDIA is found first as ZenbeFen.Components.CoDIA. Lookup stops there and searches for BasicDataTypes inside our own namespace, not the external framework. That probably fails to resolve. Or, if a nested namespace with a matching name appears someday, it quietly binds to the wrong one. The Font alias has the same problem, and it matters more there: if it binds badly, Font does not fall through to System.Drawing.Font, which is also imported, because the alias still takes precedence over that import.

I can see three ways out. I could move the usings outside the namespace, but the files keep them inside on purpose, probably for a style rule, and moving them would break from the pattern in every sibling file. I could rename our CoDIA namespace segment, but that ripples through the whole component. Prefixing each external import with global:: is the smallest fix. It states the intent exactly and leaves the using placement and everything below it untouched. System.Drawing needs nothing, because nothing under ZenbeFen.Components is named System, so I leave it alone.

The same block of usings is repeated across many device-model files: the electronics info page, the HART configuration page, and the help areas for simulation, user management and end of commissioning, among others. All of them need the identical edit, and I should search for any remaining unqualified "using CoDIA." inside the ZenbeFen namespaces. The proof is mainly a clean build. A useful check is that Font in these files resolves to the EDD Font type, not System.Drawing.Font, so help-area text formatting still works.